The Spawner's public kill-notification method has an offensive joke name that enemy code calls every time an enemy dies, and the per-wave kill-total field carries a stray "Alaide" suffix. Both need professional, descriptive names, so the code can be shown, reviewed and maintained without embarrassment. Wave behaviour must stay exactly the same: same kill counting, same end-of-wave trigger.

Right now the Spawner exposes a public method with an inappropriate name. It increments numberKill and ends the wave once numberKill is greater than or equal to totalEnnemiATuerCetteVagueAlaide. That total is reset to zero at wave start and during the reset path, and it is summed from the count of each entry in actualWave.ennemies. The enemy's death handling calls this method through Spawner.Instance after a null check. The name says nothing about what the method does, and it is offensive. The "Alaide" suffix on the field is probably leftover noise. I'm renaming the method to RegisterKill, because that states its job from the caller's side, and the field to totalEnnemiATuerCetteVague.

This is a pure rename. I'm leaving the logic alone: the >= comparison, the reset spots and the summing loop keep their current form, so waves end on the same kill as before. Because the method is public, every caller has to change with it. The enemy death code in the Ennemis namespace needs updating, and I still need to search the whole project for any other references, including ones wired up by string, such as SendMessage or inspector UnityEvents, which the compiler won't catch. The field is private, so its rename stays inside this class. A quick check is to play a wave whose entries have counts of 3 and 2 and confirm the next wave is still scheduled on the fifth kill.